The AxDravezaPosAgent wrapper cannot be created or used as it stands: it has no way to be constructed against its ActiveX class, and its members have nothing to talk to. It should be constructible, and before any agent is attached every call should fail with AxHost's invalid-state error.

The class derives from AxHost, but nothing passes a CLSID to the base, so it cannot bind to the COM control. The property and method wrappers, such as the DispId(294) member, probably go through a typed interface field and wire up events through a connection-point cookie and an event multicaster. None of that state is declared here, so those members have nothing to use. I'll declare the _DDravezaPosAgent interface field, the multicaster, the ConnectionPointCookie, and the two EventHandler fields named a and b, whose purpose is unclear. I'll also add a public constructor that passes the GUID string to base and registers AboutBox through SetAboutBoxDelegate. I still need to confirm that AboutBox exists on the class.

The key edge case is a freshly constructed control whose ActiveX object was never created. In that state the interface field stays null, and each wrapper should raise AxHost.InvalidActiveXStateException rather than a NullReferenceException. A test should construct the control bare and assert that exception for a property getter (outOrderNo), a property setter (inOrderNo), and a method call (DRAVEZA_Approval).